The network prefab spawner's group parameter is changing type, and the silk web spawn call still casts its group argument to a byte. That cast no longer matches the spawner. Webs must keep spawning in group 0, with the same prefab id, owner view id and birth time, in multiplayer and offline.

When a web is placed, the code counts the owner's live, bound, untorn webs and tracks the oldest. It reads the owner's PhotonView ViewID and takes World.Now as the birth time. Then it calls NetworkPrefabs.SpawnNetworkPrefab with the prefab, point, facing, an explicit (byte)0 group, and a payload of PrefabId, ownerView and born. The spawner's signature is being reworked in other files, probably so that the group is no longer a byte. The hard byte cast then ties this call to the old form. Depending on the new overloads, it could stop compiling, be ambiguous, or pick the wrong overload.

I'll pass a plain literal 0 and let it bind to whatever group type the spawner now declares. I'll keep the payload array unchanged so the receiving side still reads the same three values. Other callers that cast to byte probably need the same fix and still need a look. A test should check that a spawned web lands in group 0 and binds to the right owner. Offline, it should still bind directly with the owner reference.